GetAllPointersToTheSameElement reads the pointer maps without holding the lock that guards them. Every other public member takes that lock. Concurrent updates to the maps can therefore corrupt the lookup or make it throw. This method should read the maps consistently under the same locking as the rest of the class.

Right now GetAllPointersToTheSameElement calls GetData for the pointer. If an element is attached, it collects FindPointers(pointerData.Element) into a new list; otherwise it uses FindPointers(pointerData.PersistentId). None of this holds myLockObject, and the doc comment says so openly. The other public members read and write the same maps under that lock. A writer running on another thread at the same moment can therefore change a dictionary while it is being enumerated. The result is an exception or a mixed view in which the element and persistent-id maps disagree.

The fix is to wrap the whole body in lock (myLockObject) and correct the comment. That way the GetData call, the null check, and the list copy all see one consistent state. Copying into a fresh List inside the lock matters, because the caller then gets a snapshot that does not alias the guarded collections. Locking only around GetData would not be enough, since FindPointers also walks the maps.

I should check that GetData and FindPointers never call back into code that waits on another lock while this one is held. C# locks are re-entrant, so nested use of myLockObject itself is fine. A test should call this method while other threads add and remove pointers, and it should see no exceptions and consistent results.